When TalkingData is turned off, the in-app purchase tracking still reports charge requests and successes to TalkingData. Also, on platforms other than Android or iOS, the startup coroutine logs a warning but then continues as if nothing were wrong. Purchases should report to TalkingData only when it is enabled, and startup should stop on unsupported platforms.

The startup coroutine checks `CheckPlatformIsOK()` and logs that the platform is not Android or iOS. It then does `yield return null`, which only skips one frame. After that it carries on into the channel-number wait and the rest of the setup, which is wrong on an unsupported platform. `yield break` ends the coroutine there, and that is the intent of the early exit. The IAP click path and the IAP finish path call `TDGAVirtualCurrency.OnChargeRequest` and `OnChargeSuccess` with no check. These calls are probably the only TalkingData calls not already gated, so they run even when TalkingData has not been set up.

I will wrap both calls in the existing `enableTalkingData` flag. The generic `onEvent` reporting and the OrderID generation stay outside the check. The order ID is still stored in `OrderID` for the finish path. Other TalkingData call sites may need a look for the same gap. A test should check two things: with the flag off, neither charge call fires while the `Defined_` events still fire, and on a non-mobile platform the coroutine ends right after the log.